In the backup process, the logic that turns a label or folder segment into a usable file-system name is copied verbatim in about nine places: each branch that builds the `resindex` directory path, plus the spot that builds the mbox file name. Every copy must stay identical. Any future change to how names are cleaned means editing all of them, and one missed copy would give mismatched folder names for the same label. I want this rule defined once in the class and used everywhere, with no change at all to the names produced today.

Today, `BackupProcess` builds output paths in several branches. Each branch walks a sequence of segments `d`, skips empty ones with `string.IsNullOrEmpty(d) == false`, and appends each survivor to `resindex` through `Path.Combine`. Before appending, it cleans the segment inline with `string.Join("_", d.Split(Path.GetInvalidFileNameChars()))`, which splits on every character a file name cannot contain and rejoins the pieces with underscores. Eight branches repeat the same expression, and the mbox file-name code uses it a ninth time on `mboxfilenames`, after removing quote characters and colons.

The code works, but the sanitizing rule exists only as copies. If someone later decides to trim trailing dots, collapse runs of underscores or cap the length, they have to find and edit every occurrence. Missing one would make directory names and mbox names disagree for the same label. The duplication is the whole problem here, and nothing in the behaviour is wrong.

I'll add a private static helper on the class that takes a string and returns the same split-and-join result, and call it at all nine sites. Static fits because it uses no instance state. Private fits because nothing outside the class needs it. I'm keeping the exact expression rather than switching to a per-character replace loop or a regex. Both would look tidier, but I'd then have to argue they are equivalent, and the goal is a pure refactor. Split-and-join already turns each invalid character into exactly one underscore, including adjacent invalid characters, which produce empty pieces between separators. I'm also leaving the Replace calls on `mboxfilenames` alone. Stripping colons and quotes before sanitizing gives a different result from turning them into underscores, so folding them into the helper would rename existing output files.

Edge cases stay as they are. Empty segments are still filtered out before the call, so the helper never sees them from the directory loops. A segment made only of invalid characters still becomes a run of underscores. A null argument would throw, as the inline code would, but none of the call sites pass null: the loops guard against it, and `mboxfilenames` has already been through `Replace`, which returns a non-null string. Note that `GetInvalidFileNameChars` depends on the platform, so output can still differ between operating systems, exactly as it does now.

A test should pin the helper's output for a few inputs. A clean name should come back unchanged. A name with a slash or an asterisk should have each one replaced by a single underscore. Consecutive invalid characters should become consecutive underscores. If the directory-building branches can be reached, one more test could check that a nested label still produces the same `resindex` path as before. I'll also search the rest of the project for other copies of this expression that could use the helper.